The import routines in the related-forms tools ask the user for an import mode and then either merge matching rows or pull in distinct rows. Each form calls these steps under a different, misleading name, and one shared table field has an unreadable name. Readers cannot tell that the forms do the same thing, and that invites mistakes. The import code should use one clear name per step and a meaningful name for the group table, with no change in behaviour.

In LoadImportTables, AskImportMode(49) returns an IntAndInt whose IntKey picks the branch. In case 1, mainTable starts as a Copy of the source table and ReplaceImportRows then folds in the source rows. After the switch, a loop rewrites values through ReplaceTableValue across mainTable, SummaryTable2, DetailTable, f9e9QMPsefk and ContactTable, then copies the key column into the value column. The sibling forms do the same steps under other names: GetImportOption, DoColContains and FindColumnByKey for the mode prompt, and FilterLandMarks, ColTitle, SearchForExcelFile and ReplaceImportRows for the distinct-row merge. These are probably one helper under many aliases, though I still need to confirm that their bodies match before I collapse them.

I am renaming the helpers rather than wrapping them, because extra wrapper layers would keep the confusion alive. The mode prompt gets one name, the merge gets one name that says what it does, and f9e9QMPsefk becomes groupTable. The using static for StaticClasses.InputINGStatic probably exists only to reach the old prompt. If so, it goes, and the remaining calls must resolve against the form's own member.

Every form that touches these names must change together: the helper definitions, the field declaration, and each call site, including the MergeMatchingRows calls that pass the group table. I keep per-form differences as they are. This form seeds with Copy(), as PrepareImportRows does, where the others use Clone(), and each passes its own prompt argument. A test should check that both modes produce the same rows as before, and that the group table's values are rewritten just as they were.